Reply handlers across the UI compare the reply's error code against differently named success constants: ServerErrorCode.Success, ServerErrorCode.Ok, EErrorCode.Success, ResultCode.Success and others. The clan info popup does this too. Success checks should use one shared error code type so they all agree on what "OK" means.

In the clan info popup, two handlers check res.ErrorCode against ServerErrorCode.Success. One runs after the clan info request and loads clanInfo and membersInfo. The other runs after the join request and checks sentInvitation. Other screens compare the same field against other enums, such as ResultCode, EErrorCode, AbilityError and ServerError.ErrorCode. That makes it unclear which value really means success. The intended meaning is the code at the head of every reply, where 0 means the body can be read. So I point every comparison at the single ErrorCode enum in RALNEREX.UnityNetwork and use ErrorCode.OK.

That enum still keeps Success, NONE and similar spellings as aliases of OK. Still, I write OK directly rather than keep the Success spelling, so every site reads the same way. The other UI files change in the same manner. AbilityListSelect and JoinViewClanUI fully qualify the name, probably because of a clash with a local ErrorCode. This file's using directives need a look to make sure the short name resolves to the network enum. A test should pin down that a reply with code 0 takes the success branch and any non-zero code does not.